When the start button is pressed, the title screen hides, but the Buildings object never appears if it starts out inactive in the scene. That inactive state is the normal way the scene is set up. Pressing start should reliably reveal Buildings whether it starts active or not, so the game world actually shows up.

Right now BasicButtonScript looks up TitleScreen and Buildings with GameObject.Find. That call only returns active objects. When Buildings is disabled in the scene, which is the case we care about, the lookup returns null and nothing gets enabled. The existing comment even says that Buildings must already be active to be found. That defeats the point of showing it on start.

I'll keep GameObject.Find for TitleScreen, since it is active when the button is pressed. For Buildings I'll search FindObjectsOfType<Transform>(true), which includes inactive objects, and match on the name. Every GameObject has a Transform, so this covers any object. A null-conditional keeps the result null when no match exists, so the null handling after the lookup still works. If several objects share the name, Array.Find takes the first match, and that is acceptable. The menu test should build Buildings inactive, press Return, and assert that it is active after the title hides.